In ByteArrayKey, the equality and hash methods use vague local names like "array" and "num", which makes the comparison logic harder to read and review. Give these locals descriptive names so the intent is obvious, without changing any behaviour.

The equals method pulls the other key's theBytes into a local called array. It rejects a length mismatch, then compares element by element. hashCode accumulates the byte values into a local called num. Neither name says what it holds. "array" is especially unhelpful next to this.theBytes, because a reader has to pause to see which side is the other key. I'm renaming them to otherBytes and sum. That matches what they hold and mirrors the existing theBytes field. I'm not restructuring the method, for example by removing the result variable or merging the checks, because that would widen a readability change into a logic change.

This is purely a rename of locals inside each method, so nothing outside them needs to change. Semantics stay identical: the same length check, the same per-byte int comparison, and the same checked loop increment. hashCode still sums byte values. Existing tests should still pass. Useful ones would pin down that equal byte arrays give equal keys and equal hashes, and that keys of different lengths are unequal.